The method-call analyzer prints only method names and never lists any instructions. The method declaration itself is never an IMethodBody. The body is reached through the method's Body. Each method that has a body should print its instructions again so the tool does its job.

Right now the loop over type.Methods checks whether the IMethodDeclaration itself is an IMethodBody and, if so, casts it and walks its Instructions. In the Reflector code model the body is probably exposed through the declaration's Body property rather than implemented by the declaration. That would make the type test always false, so every method prints only its "Method: " line. The fix is to test and cast method.Body instead, and to reword the comment to match. I keep the type test rather than casting straight away. Abstract, extern or interface methods probably have a null Body or a different body type, and the "is" check handles both without throwing.

I should look at the other code that treats declarations as bodies and fix it the same way. A test should confirm that a method with code lists its instructions. It should also confirm that an abstract method prints only its name and raises no exception.